The relay session code starts two pipe tasks named only `a` and `b`, so a reader has to trace the arguments to tell which direction each one carries. The tasks should have names that state their direction, with no change in how the session behaves.

In the session handler, once the TLS stream to upstream is ready, I start two copies of PipeAsync. One copies from the client's NetworkStream into tls, and the other copies from tls back into local. The code then awaits Task.WhenAny and disposes tls, upstreamTcp and client, and that disposal stops whichever pipe is still running. The tasks are called `a` and `b`. The comment above them talks about "whichever direction," but nothing in the code says which task is which direction. That will matter as soon as anyone wants to log or handle one side differently.

I'm going to rename them `toUpstream` and `toClient` so the names follow the argument order. I'm keeping the WhenAny-then-dispose pattern and the empty catch as they are, because this is only about readability. Both names are local, so nothing else needs to change. There's no new behavior for a test to pin down, and the existing relay tests should still pass.